Queries run through Db.Table can lose rows. When a result set has a key column, such as the output of a join where that key repeats, rows that share the key get merged together. A later DataTable.Merge can do the same. Every row the reader returns should come back in the table, unchanged and in order.

Right now Table opens the connection, runs the command and hands the reader to DataTable.Load. Load reads the schema, so when the result set carries a key column it sets that column as the table's primary key. For a join that repeats the key, rows with the same key value get merged into one instead of added. The primary key stays on the table, so a later DataTable.Merge collapses rows the same way. I could strip the primary key after Load, but by then the rows are already merged. So I'll build the columns myself from GetName and GetFieldType and copy each row with GetValues and Rows.Add. The table then never has a key.

One edge case is duplicate column names, which joins often produce, for example two Id columns. Load handles those somehow, but Columns.Add would throw. I'll append the column index to the repeated name. That means callers that read a duplicate column by name should probably be checked. It is also worth looking for callers that relied on the PrimaryKey that Load used to set. A test should run a join returning several rows with the same key and assert that the row count matches the reader. It should also check that a table with duplicate column names loads.